When a license checkout requires the user to ask for permission, but the flow goes to the admin contact page instead of a permission request page, the server connection stays open with nothing owning it. It should be closed in that case. Connections should stay open only when a permission request page will actually use them.

Today, once DoesUserNeedToRequestPermission returns true, I call NavigateToPermissionRequestPage and then always set tempServer to null. That keeps the connection from being disposed at the end of the method. The existing comment already admits the flaw: the connection stays open even when navigation lands on the admin contact page and no permission request model takes it over. In that branch the connection leaks, because nothing else holds a reference that will dispose it.

NavigateToPermissionRequestPage already returns a value that is probably the permission request model, or null when it goes to the admin contact page. So I can null out tempServer only when that return value is non-null, and let the normal disposal path close the connection otherwise. I prefer this to disposing inside the navigation method, because ownership of tempServer stays in one place. The comment also needs rewording to describe the new behavior. A test should check both outcomes: the server is disposed after navigating to the admin contact page, and it stays open when a permission request model is created.